Transposing a non-square matrix gives a result with the original dimensions and the values scattered wrongly. Reading Euler angles from a 3x3 rotation matrix gives wrong angles because it only works for 4x4. Both should work for any valid size.

Right now `Transpose` builds its result as `new Matrix(mNumRows, mNumColumns)`, so a 2x3 input comes back as 2x3. It also reads `MMatrix[i + j * matrix.mNumColumns]`, taking the stride from the result instead of the source. The storage looks row-major, so the source's `mNumColumns` is the right stride. For square matrices the two strides match, which is probably why this was never noticed. The fix is to swap the dimensions of the new matrix and use the source's own column count as the stride. `GetEulerAngle` is guarded by `mNumRows == mNumColumns && mNumRows > 2`, so it accepts 3x3, but it reads flat indices (2, 10, 6, 0, 1, 5, 4) that only mean the right cells with four columns. On a 3x3, index 10 is past the end.

I could compute the stride by hand, but switching every read to `GetValue(row, col)` is clearer and works for any size. The mapping is (0,2), (2,2), (1,2), (0,0), (0,1), and in the near-gimbal branch (1,1) and (1,0). The test should check a 2x3 transpose: the result is 3x2, the value set at (0,2) ends up at (2,0), and (1,1) reads 1.0. It should also copy the upper 3x3 block of a 4x4 turned 90 degrees about z and check that the z angle reads 90.